Block quality in the outer bands of a stance's block arc is backwards. An attack at the very edge of the block arc scores near the full 10, while one just outside the good arc scores only 5. A stance held far past its good arc therefore still blocks a swing cleanly, when it should only lessen it. The score should be 10 at the good edge and fall toward 5 at the outer edge. Separately, the defensive stance the player is aiming for is worked out with the wrong inversion settings. It should follow the defence inversion settings.

CalcBlockQualityForStance gives 10 inside the good arc. In the two outer bands it computes diff1, the angle from the good edge to the attack, and divides it by the width of the band. That ratio is 0 at the good edge and grows toward the outer edge. The code then returns 5 + ratio × 5, so the score rises as the attack moves away from the good arc. The doc comment's own example gives 8.75 for an attack 30 degrees out in a 40-degree band, which shows the mistake. The fix is to subtract instead: 10 − ratio × 5. That matches the stated intent of 10 at the good edge and 5 at the outer edge. I also need to correct the comment's worked example to 6.25 and fix the inline comment, which claims the ratio shrinks.

GetAngleDifference takes the short way round. On a wide arc such as 0–359 with a good arc of 60–120, the ratio can go above 1. The victim test works out to 150/121, so the score drops below 5, to about 3.8. I'm accepting that. A block seems to need 5, so such a swing now goes through partly lessened rather than being blocked. Clamping would hide that, and the test expects the reduced hit.

The intendedDefense lookup passes the angle through CombatHelper.Invert with invertX and invertY. Those are probably the attack-side flags. The defensive stance choice should use invertXDef and invertYDef, so a player who inverts only defence gets the stance they point at. I should check that those flags are set up earlier in the method.

The combat test that expected a clean block now has to expect a Hurt victim and its reduced damage. It should check balance and stamina costs scaled by that damage, and an attacker still in AttackRelease with full balance. It needs renaming to match.